The test fixture that launches NordaDex under mono records a launch timestamp, StartedAt, that nothing appears to need any more. It adds state and a wall-clock dependency to the fixture. Drop it so the fixture captures only what the tests actually rely on.

Right now the fixture's setup writes the registry settings for logging, log severity and metrics. It then stamps StartedAt with DateTime.Now, reads TelemetryBefore from StandIns.Telemetry().Count, and starts NordaDex.exe through mono. StartedAt is exposed as a get-only property next to WorkingFolder and TelemetryBefore. Tests now judge what happened during a run against the TelemetryBefore count baseline, or probably by other means, not against the local clock. The timestamp is leftover state, and DateTime.Now is fragile anyway: the clock can shift and the resolution is coarse.

I'll remove the assignment and the property together. Keeping the property with no setter would only leave it at its default value, which is misleading. Before deleting it, I need to search the test project for any remaining reader of StartedAt, since the property is public. No new behaviour needs a test. The existing tests should still compile and pass, with TelemetryBefore still captured before the process starts.